The statement parser reports several diagnostics with error codes that have nothing to do with the problem found. A stray `else` after an `if` is reported as a readonly-property error. A `step` below 1 is reported as "generic parameters not expected". An unnamed `with` item is reported as "greater expected". Users see wrong or confusing messages and cannot act on them. Each of these reports should carry the code that matches its condition, so the message and code the user sees describe what actually went wrong. The checks themselves and their error-state handling should stay as they are.

The parser uses `context.Host.ReportError` in a dozen or so places. Each call passes a range or source, an `OpCode`, and an argument string. Many of the codes chosen clearly don't fit the check around them. A call whose parent is not a `ScopeBlock2` reports `MethodMustBeImplementedInTheSameFile`. An implicit-self call in a value type reports `EventsNotAllowedInReadonlyClasses`. A bare identifier or constant used as a statement reports `IteratorCannotHaveVarOrOutParameters`. A binary expression used as a statement reports `TooManyFlagsInEnum`. A yield-like statement in a method whose `Iterator` is null reports `ArrayExpected`. A `pinned` declaration on a type that isn't an unmanaged pointer reports `CannotApplyUnsafe`. A missing assign token reports `Error139`. An element type compatible with `FutureBaseType` reports `StaticClassCannotHaveAncestors`. An indexed label reports `Error247`. `each` or `matching` in the wrong place reports `InvariantsCanOnlyAccessPrivateFields`. A constant step below 1 reports `GenericParametersNotExpected`.

My reading is that the names and values don't line up with these conditions, so the message tied to each code is the wrong one. Even the generic-looking `Error215` and `Error247` seem to point at neighbouring entries rather than the intended ones. The fix is to point each call at the code whose message fits the condition.

I could instead rename the existing enum members in place, which the descriptive names seem to invite. But that would change the meaning of those members for every other caller, and other code probably uses them correctly. It is safer to change only the call sites, passing the intended codes directly. I will refer to them by neutral identifiers, since I can't give every entry a reliable descriptive name yet. Whether those identifiers already exist in `OpCode`, and whether their messages read as expected, still needs a look before I rely on them. If any are missing, `OpCode` has to gain them, with message text, outside this file.

Only the code argument changes. The range or source argument, the empty or formatted argument string, and the `HasErrors` assignments stay exactly where they are. That matters because some branches report without setting `HasErrors`: the identifier and binary statement cases and the type-ref case. Others set it before reporting, as in the iterator check. The binary-expression case has two branches, one reporting at the operand's range when it has a file and one at `context.Source`. Both must move to the same new code so the message doesn't depend on position availability. The `FutureBaseType` branch still substitutes `UnknownType` and returns true. The `each`/`matching` branch still skips to the member boundary and returns null. Those recovery paths are untouched.

Some old codes are shared across sites, and I need to be careful they don't get merged or split by accident. `TooManyFlagsInEnum` appears twice, and both uses belong to the binary-statement case, so they map together. I also shouldn't touch any `ReportError` call I haven't confirmed is wrong. Other calls in the file may be correct already.

For tests, I want one small source snippet per condition, each checking the exact reported code and message. The snippets should cover: a nested-call misuse in each of the three branches; an identifier, a constant, a binary expression with and without an operand file position, and a type reference used as a statement; a stray `else` after an `if` with no else branch; a yield outside an iterator; a `pinned` non-pointer; a missing assignment; an unnamed `with` item without `EmitAssemblyInfo`; a `FutureBaseType`-compatible element type; an indexed label in an each loop; misplaced `each`/`matching`; and a constant step of 0. Each test should also check that `HasErrors` ends up as it does today.